In the recent orders view, the order state banner styles orders by the old Valid and Expired states. Orders are now tracked as Completed or Canceled, so they probably all end up with the warning style. Completed orders should appear valid and canceled ones as errors.

Right now Bind sets the information text from group.OrderStateText. It then switches on group.OrderState: OrderState.Valid calls SetValidStlye, OrderState.Expired calls SetErrorStlye, and everything else falls to the default warning style. The order state enum is being reworked in other files around Completed and Canceled. Once that lands, Valid and Expired no longer describe what the view receives. The mapping has to follow the new names, or the cases stop compiling or silently miss the new states.

I keep the switch as it is and change only the two case labels and the comment that explains them. The default branch stays, so any other state, including pending ones and states added later, still gets the warning style. That fallback is deliberate. I leave the existing method spelling "Stlye" alone, because renaming it would spread into other code. Other places that still reference the removed enum members need a look. A test should pin three things: Completed gives the valid style, Canceled gives the error style, and any other state gives the warning style.